When a visible standard workspace layer is set to show display text for pipes, such as Mass Flow Rate, that text never appears on the pipe labels in the workspace. Junction labels have the same gap. Each pipe's label should list, below its usual name, number, size and schedule text, the lines every visible standard layer assigns to that pipe, so layer results can be read on the diagram.

Today the pipe label builders in CPipe put together LabelStr from the name, number and the size/schedule text from GetSizeSchedText, then assign it to .Text. There are four such places, covering the different label paths. None of them looks at the layer data. The layers do compute per-tag display text, kept per layer in DisplayTextSpecByLayer with AppliedPipeTags and AppliedJctTags. That text is simply never put into a label. I am adding a shared helper in the layers module that walks the layers in layersort order. It skips any layer that is not Standard, not visible, or has no spec, then appends each line for the tag with a vbCrLf separator. Each of the four CPipe paths calls it with IsPipe True and Number just before .Text is set, and CJctCommon does the same with False. One helper keeps the ordering and the separator rule in one place, so the four paths cannot drift apart.

Edge cases: if the label is otherwise empty, the first layer line must not start with a blank line, which the Len check handles. A pipe with no entry in the layer adds nothing. A test should set the base layer to show pipe Mass Flow Rate and check that the pipe's label shows the flow value with its units. A hidden layer's text should not appear.